The main window no longer builds. Its selection-tracking fields and several controls are declared in more than one part of the MainWindow partial class, and the declarations do not agree on type. The background-worker code also has trouble with its short sleeps written as Threading.Thread.Sleep. Because of this, the template designer, the digital-signage tabs and the newer template save and preview work cannot be compiled or tried. The project needs to build again, with one consistent declaration of each member and unchanged runtime behaviour.

MainWindow is split across several partial files. One of them declares DigiSignSel As DigitalSignClass, TempObjectSel As TemplateImage, SystFileSel As ContClass and ProdListSel As ListClass. The signage handlers' file redeclares DigiSignSel As Object, along with DigiSignSelInd, DigiDisable, DigitalA and a set of WithEvents controls such as SelCust, Tabs, DigiList and STLog. Those controls probably already come from the XAML-generated part. Duplicate members in a partial class are compile errors. I want a single declaration of each, and I will keep the one with the property defaults and comments.

I also need to pick a type. The signage file already treats DigiSignSel as Object. The surrounding code works on selections late-bound, the same way the new template-save code reads C.Fill or C.FontSize from an Object. So I am making all four selection fields Object rather than forcing every use site to match a concrete class. That is probably what existing assignments from SelectedItem-style values expect. Any call site that relies on a typed member still needs a look under the project's Option Strict setting. DigiSignSelInd stays Int64 in this file, while the removed copy used Long, which is the same type.

The sleep in the LOADTEMP case of the worker, and the one in the copy loop elsewhere, use Threading.Thread.Sleep. With System.Windows imported, "Threading" probably resolves to System.Windows.Threading first, so the call does not bind. Writing System.Threading.Thread.Sleep removes that ambiguity and keeps the 10 and 25 delays. To test this, the solution must compile. After that, selecting a signage entry, a template object, a system file and a product list should still drive the same handlers, and loading a template should still defer to TempAction.